When a cross-reference location's encoded id path cannot be read completely, decoding can still leave a partially filled member path behind. Callers may then treat it as valid and fail to resolve the member. Decoding should hand out a member path only when it is fully read.

Right now, when HasIdPathEncoded is true, the decoder allocates memberPath with the length byte and fills it in place. If reader.ReadInt32 throws InvalidOperationException partway through, the method returns Binary.Empty. By then memberPath already points at an array whose remaining entries are zero. Any caller that checks memberPath rather than the returned Binary sees a path that looks plausible but is wrong.

I'll fill a local idPath array and assign it to memberPath only after the loop finishes. That way the failure path never publishes a half-built path. What memberPath holds on that path still needs a look at how it is set before the loop and in the catch block. A zero-length path should still come back as an empty array. The display side also needs to handle GetInterfaceMember returning null by showing an empty type name. A test should feed a truncated id path and assert that no partial array leaks through memberPath.